In AddValue, the local time values are named ticks1 and ticks2. Those names don't say that one is the real elapsed interval and the other is that interval scaled into simulated time, so the stamp arithmetic is easy to misread. The names should say what each value is, and behaviour should not change.

AddValue reads stopwatch.Elapsed into ticks1. It then builds ticks2 by multiplying ticks1's total seconds by virtualSecondsPerSecond. Both get added to the running totals realTimePassed and virtualTimePassed to stamp the GraphTick, and afterwards both are folded into those totals. The comments already explain the scaling and the cumulative stamping. The names ticks1 and ticks2 work against that: nothing ties ticks1 to realTimePassed or ticks2 to virtualTimePassed. That makes it easy to swap them by mistake, for example adding the scaled value to the real total. The values are also TimeSpans, not tick counts, so "ticks" misleads a second time.

I'll rename them realInterval and virtualInterval so they pair with realTimePassed and virtualTimePassed. This is purely a rename inside one method: no arithmetic, argument order or Reset behaviour changes. Nothing outside the method refers to these locals, so no other code needs touching. Existing tests of tick stamps should keep passing as they are.